The plugin process factory builds the host executable path with a hard-coded Windows backslash between the PluginHost folder and the executable name. On a platform with a different separator, the host would probably not be found and no plugin would start. The path should be built portably. The port-scan status check must also follow the scanner's status type as it now stands.

Right now the factory joins AppDomain.CurrentDomain.BaseDirectory with one literal segment, "PluginHost\\GARTARO.C1.PluginHostProcess.exe". Path.Combine treats that as a single piece and never touches the embedded backslash, so the folder separator only works where backslash is the separator. I will pass "PluginHost" and the executable name as separate arguments so Path.Combine puts in the right separator itself. Swapping the backslash for a forward slash would also work on many systems, but separate segments avoid relying on any literal separator. The executable name, the arguments string and the quoting of the log folder stay as they are.

The status check compares against PortScanner.Result.StatusEnum.Success. In the scanner's current shape the status enum is PortScanner.ScanStatus, so the comparison has to use that. The behaviour does not change: anything other than Success still logs "Plugin could not be initialised." and returns null. Other callers of the old enum name probably need the same update and are worth a search. A test should check that the host path ends in the PluginHost folder plus the executable name under the base directory, and that a failed scan returns null.